Albums laid out on a custom (user-defined) paper size should be sized from the user's own width and height. Today the layout probably does not recognise the custom setting, so those pages may be sized as fixed 210×297 portrait/landscape pages.

When the album layout computes its base page width and height, it first asks whether the paper is user-defined. If it is not, it uses 210 and 297, swapped by page orientation. If it is, it uses mUserYoko as the portrait width and mUserTate as the portrait height, and swaps them for a landscape page. The same check appears in both branches: the single-page case, where only the left page's orientation counts, and the two-page case, where two widths plus KomaMargin sit side by side. The check compares m_FlagPaperSize against cPublicVar.emFlagPaperSize.User. That is probably not the enumeration m_FlagPaperSize is actually set from, so custom paper likely never reaches the user branch.

I'll compare against cPublicVar.PaperSize.paperOthers in both places. I'd rather do that than keep a separate flag enum alive, and I still need to check where m_FlagPaperSize is assigned to confirm it holds PaperSize values. Any other remaining uses of emFlagPaperSize.User elsewhere also need a look. A test should set m_FlagPaperSize to paperOthers and assert that the layout uses the user dimensions in both single and facing layouts, with landscape swapping them. It should also confirm that a standard size still yields 210/297.